Several identifiers in the app are misspelled or unclear, which makes the code harder to read and search. The device-model tracking that reads and rewrites the registry list of seen models uses names like "deviceNamList", "catlistList" and "tmparry". Elsewhere the scan button helper is spelled "enbale", the whole-disk scan method is "ScanwholeDisk", and a version check variable reads "checkLatsZero". Please correct these names so they say what they hold, with no change at all to what the app does, what it reports, or the format it stores in the registry.

The model-tracking code reads regValue_cmpt and splits it on tokens1 with StringSplitOptions.None into three sections: supported models, unsupported maker models and other unsupported models. It then splits each section on tokens2, dropping empty entries, and fills three lists. It compares the current device names against those lists, case-sensitively, and adds any name not already present. For each added name it sends an event tagged with the matching Product value. Finally it rebuilds a string with "(#)" between names and "(##)" between sections and writes that back. The comments already spell out the stored format and the failure path. A value with fewer than two "(##)" makes one of the section indexes throw, and the catch then skips the whole update.

The logic is fine. The names are the problem. "deviceNamList_support" and its two siblings are missing an "e", and that makes them awkward to grep for. "catlistList" tells the reader nothing, when the value is the array of the three sections. "tmparry" is a misspelled "temp array", but what it really holds is the names from one section. I'm renaming them to deviceNameList_support, deviceNameList_notSupportTS, deviceNameList_notSupportOther, sectionList and names. All of these are locals inside the one try block, so nothing outside the method refers to them. I still need to check that "names" doesn't clash with another local or a field in that method.

The code suggests bigger cleanups. The three near-identical read loops, the three compare-and-report loops and the three write loops could fold into one helper. The inner foreach could become a Contains call, and the string could be built with string.Join. I'm not doing any of that here. A rename carries no risk of changing event order, matching rules or the exact bytes written to the registry. Folding the loops could quietly change one of those. If someone wants that refactor, it belongs in its own change, where it can be reviewed on its own terms.

The other renames belong in the same pass because they are the same kind of slip. In MainWindow, enbaleScanBtn becomes enableScanBtn. It is private, but MainWindow is a partial class, so I need to search every part of it, and probably the XAML too, for calls. ScanwholeDisk becomes ScanWholeDisk. It is public, so any caller anywhere in the project has to be updated, and I should check that nothing binds to it by name through reflection or a string. checkLatsZero becomes checkLastZero. That is a local in the version-string trimming, which still parses the last component and drops it when it is zero.

There are no behavioral edge cases to handle, because nothing about control flow changes. What I do need to watch is completeness. A missed reference to one of the method renames is a compile error and easy to catch. A missed local is also a compile error. The build itself is the main check.

A test around the registry format would be the useful guard, whether or not one exists yet. It should pin that supported A and B with nothing else serialize to "A(#)B(##)(##)". It should pin that "A(##)(##)X" parses to "A", an empty section and "X". It should pin that a name differing only in case counts as new and is reported. It should pin that a value with fewer than two "(##)" leaves the stored value untouched. Those facts should hold identically before and after the rename.